In the membership panel's label setup, the local strings for each benefit line and for the trial price description are named txt4, txt5, txt6 and txt7. These numbered names say nothing about what each string holds, so anyone editing the revival-item, coin, ad-removal or trial text has to trace each variable back to its localisation key first. Please give these locals names that describe their content. What each label shows on screen, including colour tags, number formatting and fallback text, must stay exactly as it is now.

SetLab fills the labels of the membership panel. For each benefit it reads a configured number from ConstValueDataManager, such as vip_fuhuoitem_num or vip_jinbi_num. It fetches a localised template from StringManager with a Chinese fallback and formats the number into it wrapped in an NGUI colour tag using FFF04E. It then wraps the whole line in an FFFFFF colour tag before calling UITools.SetLabText. The ad-removal line has no number. The trial description formats the money value as "¥{0}.00" in FF6A47 and wraps the result in 0D0A1A. Right now these intermediate strings are txt4 through txt7. The numbering tells a reader nothing, and it probably hints at a txt1 to txt3 that no longer exists.

The problem is readability only. The keys carry the meaning (txt_dingyuehuiyuan_item1, item2, item3, shiyong_desc), but the locals do not, and the name is what a reader sees at the SetLabText call. I am renaming them after what they contain: fuhuoItemText for the revival-item line, jinbiText for the coins, noAdText for removing interstitial ads, and trialText for the trial price. The pinyin roots fuhuo and jinbi match the existing vip_fuhuoitem_num and vip_jinbi_num names and the key vocabulary, so they fit the surrounding code better than English translations would. One option would be to drop the locals entirely and nest the calls inline. I am not doing that, because the two-step format for the numbered lines is easier to follow with a named intermediate. Another option would be to pull a helper for the repeated "[{0}]{1}[-]" wrap. That changes structure and goes beyond what is asked, so this stays a pure rename.

The edge cases here concern keeping behaviour unchanged. The first two locals are reassigned with the result of string.Format on their own value, so the new name has to replace the old one on both sides of that assignment and in the later SetLabText argument. Otherwise the code would not compile, or it would pass the raw template with the unfilled {0}. In the trial line the inner format puts money at {0} and the colour at {1}, which is the reverse of the other lines. I am leaving that argument order and the literal colour codes exactly as they are. The comments about the NGUI tag and "¥50.00" still describe the code after the rename.

Nothing else has to change. These are locals inside one private method, so no other member or file can refer to them. The lines around them, such as the _btn_used_lab and _xieyi_desc text, do not use these variables. The compiler will catch any missed reference.

If a test covers this, it should check that after SetLab runs, each of _lab01, _lab02, _lab03 and _btn_used_desc01 holds the same text as before. With the defaults (20 revival items, 20 coins through GetCountStrByK, and money 50) each line should keep its nested colour tags, and the trial label should show "¥50.00" wrapped in FF6A47 inside the 0D0A1A tag.